The main window's menu bar offers File, Device, View and Help, but nothing for switching between the operator and administrator user groups or for changing the administrator password. Users who need administrator functions have no way to change roles from the menu, and the password cannot be updated at all. Please add "用户组" and "修改密码" entries to the top menu, placed before Help. Also, serial replies from the device sometimes seem not to be processed promptly. Every incoming byte should reach the receive handling, not only larger batches.

The main form's menu strip, mnuSystem, holds tsmFile, tsmDevice, tsmView and tsnmHelp. There is no entry point for role handling. The new frmUser dialog lets someone pick 操作员 or 管理员 and checks the password only for the administrator. It needs a menu item to open it, and a second item is needed to change the stored password. I am adding two ToolStripMenuItems, tsmUserGroup ("用户组") and tsmPassword ("修改密码"). Each gets a name, a size, text and a Click handler. I am placing them in the menu's item range after tsmView and before tsnmHelp, so Help stays last. I am also adding the field declarations at the end of the partial class.

Declaring tsmUserGroup_Click and tsmPassword_Click in the designer means the code-behind has to define both handlers, or the form will not compile. The user-group handler probably constructs frmUser with the current stored password and applies the chosen group when the dialog returns OK. The password handler needs its own prompt and some place to keep the value. I still need to check where the password lives and how the rest of the form enables or disables controls for each role.

On the serial side, serialPort1 currently sets ReceivedBytesThreshold to 8. That means DataReceived is raised only once at least 8 bytes are buffered. A shorter reply, or the tail of a frame, can sit unread until more data arrives. Dropping the setting returns it to the default of 1, which probably fits variable-length replies better than a fixed threshold. The receive handler must then cope with being called on partial frames, and I should confirm it buffers correctly. A test should check that a reply shorter than 8 bytes is handled, and that both new menu items appear before Help and open their dialogs.